The stage toolbar handlers on FRM_Main (Add, Delete, Insert, Copy) are wired through `Handles` clauses to controls named jps, jpt, jpu and jpv. These names say nothing, so nobody can tell which button triggers which handler. The wider effort is to give FRM_Main's controls descriptive names. The four stage buttons should get names that say what they do. Each button must still fire the same handler, and stage behaviour must not change.

Right now the four stage event handlers hang off controls called jps, jpt, jpu and jpv. Their `Handles` clauses are the only place that ties BTN_Stage_Add_Click, BTN_Stage_Delete_Click, BTN_Stage_Insert_Click and BTN_Stage_Copy_Click to actual buttons, and the control names give no clue which is which. The same rename sweep is planned for the other FRM_Main partial files, with names like EditPileButton and ShowSummaryButton. So for consistency these become StageAddButton, StageDeleteButton, StageInsertButton and StageCopyButton. I considered renaming the handler methods instead, but that would not make the controls any clearer. The method names are already readable, so I leave them and their bodies as they are.

In VB, `Handles` only compiles if the form has a `WithEvents` field with exactly that name. So the designer file still needs a look: the field declarations, the `Name` properties, and every other reference to jps through jpv must be renamed in the same step. Otherwise the build breaks, or a stale reference survives. I should also search for string-based lookups on the old names, for example by `Controls` key or by `sender.Name`, since a compiler rename won't catch those. To test, I would click each of the four stage buttons and confirm that each one still adds, deletes, inserts or copies a stage on the selected design section.